Across the generated unit tests in DBtiketTool.UnitTests, local variables and static handlers have cryptic or inconsistent names. Examples are a deep-loading handler called `dd`, `df`, `p` or `dg`, and deserialized results called `o`, `e`, `newInstance`, `mockCopy` or the misspelled `deserailized`. Because of this the test steps are hard to read and hard to compare from one entity to the next. The names should say what each thing is and be the same in every test class. Test behaviour should not change.

In the TbHargaTiketPesawat test, the static DeepLoadingEventHandler that cancels deep loading once the session holds more than three entries is named `dd`. The step that lists its collection with GetPaged and then deep loads attaches it with `DeepLoading += dd`. The collection serialization step builds its one-entity TList in a variable named `o`. The deserialization step also reads the list back into `o`. None of these names says what the object holds. Sibling test classes use `df`, `p`, `dg`, `e`, `newInstance`, `mockCopy`, `savedProperties` and `tries` for the same roles. The result is that the suites cannot be read side by side.

This is a rename and nothing more, so I pick one vocabulary and use it everywhere. A deep-loading handler is `deepLoadingHandler` when it is a delegate field, or `OnDeepLoading` when it is a method. The list being serialized is `collection`. A deserialized list is `deserializedCollection`. A single deserialized entity is `deserialized`. The GetPaged out parameter is `count`, and the transaction in CreateTransaction is `tm`. The `deserailized` misspelling also gets fixed as part of this. I keep the handler bodies, the `> 3` threshold, the file paths and the asserts exactly as they are, so the tests check the same things as before.

The risk is a missed reference. Every use of a renamed field or local has to change with it. That includes the `+=` subscription, and probably a matching unsubscription elsewhere in the file, which still needs a look. The same goes for the other generated test files I haven't opened yet. Since nothing in behaviour changes, I won't add a new test. The check is that the test project compiles and every step still passes as it did before the renames.